When a page is requested with no language in its address and no culture cookie, the site takes the culture from the browser's first Accept-Language entry. If that first entry is shorter than two letters, as with the wildcard "*", the page fails instead of rendering. Such a request should get the default culture, fr-CA, and the culture cookie should be written just as in the normal case. A browser whose first language is "en-US" should still get en-CA. Both behaviours should be covered by a test so they do not regress.

The culture choice happens in `BaseController.Initialize`, which is non-public. It looks first at the route, then at the "culture" cookie, and finally at `Request.UserLanguages`. I haven't read the branch yet, but it probably takes the first two letters of the first entry to decide between en-CA and fr-CA. A bare "*" has only one character, so cutting two letters from it throws and the whole request dies. The right behaviour is for a first language shorter than two letters to fall through to the default culture, fr-CA. The cookie still gets set with that value, so later requests stay stable. I'll check the exact production branch when I make the guard, but the test defines what it must do.

I want a test that drives `Initialize` itself, not a separate helper. That way it covers the real order of route, then cookie, then browser language. Because the method is protected, I'll call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` on `typeof(BaseController)`. For the controller I'll resolve a real `RapportController` from `NinjectWebCommon.GetKernel()` after `SiteCatalog.Make()`. I'll also set `HttpContext.Current` to null, so nothing leaks in from the other tests in this file that set up a live context.

The request needs fakes that go a bit beyond the existing `Requete`/`Contexte` pair. The request has to expose `UserLanguages` and an empty `Cookies` collection, so the cookie branch finds nothing. The response needs its own `Cookies` collection so I can read back what was written. The context wires these together. An empty `RouteData` means there is no language in the address. I'll run two cases in one loop, each with a fresh context: `{"en-US","fr"}` expecting en-CA, and `{"*"}` expecting fr-CA. The first checks that only the first entry counts and that an English variant maps to en-CA. The second checks the short-entry fallback.

For each case the test checks `Thread.CurrentThread.CurrentUICulture.Name` and the response cookie named "culture". `Initialize` changes the thread's UI and format cultures. So I'll save both before the loop and restore them in a `finally`, which keeps other tests on this thread from seeing en-CA or fr-CA left over. The test also needs `System.Reflection`, the `App_Start` namespace for the kernel, and Ninject's `Get<T>` extension.